The additional reward assortment always counts every stack the earlier assortments produced against its random total. Some items, such as currency like Silver, should not use up those slots. Designers need a way to list items on the additional assortment that are left out of that count, so the additional list still fills the intended number of real item stacks. The copy constructor of ExpeditionRewardItem also drops the item's amount, and copies should keep it.

Right now CreateItems draws a total from _totalItemsAmountRange with System.Random, whose upper bound is exclusive, so a range of 4..5 always gives 4. It then subtracts p_alreadyCreated.Count, so every earlier stack takes a slot. In the test, Axe is locked, so Fur, Mead and Silver come through and only one Amber is added. I want stacks whose scheme is in the assortment's excluded list to be skipped when counting. The fix is to count only the earlier entries whose Item1 is not in _excludedItemsFromCalculateAmount, using LINQ's Count with a predicate, which needs System.Linq. I would rather not filter p_alreadyCreated before it is passed in, because the exclusion belongs to the assortment's own settings. If the list is empty, the count is the same as before. The doc comment on CreateItems should say this.

The ExpeditionRewardItem copy constructor copies the scheme, range, const flag and curve, but not _amount. Its comment even says so. Copies then probably lose a configured amount, so I'll copy _amount too and drop that note from the comment. The test should put "Silver" in the excluded list and expect two Amber instead of one, while Fur, Mead and Silver stay as they were. That shows the excluded stack no longer takes one of the four slots.